The trade exchange panel subscribes to its scroll list using bare numbers: 2007 for the exchange button, and 20003 to 20006 for begin-drag, end-drag, drag and scroll. It has to unsubscribe with the same numbers when it closes. Nothing ties these values to the cell class that raises them. If a cell's event id ever changes, the panel stops hearing the event without any error. Registration and removal should refer to the events the cell defines, so both sides stay in step and the code reads clearly.

At the moment the panel calls AddEventListener and RemoveEventListener on mScroll with literal integers. 2007 routes to OnBubbleEventHandler. 20003, 20004, 20005 and 20006 route to OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent. The cell type is already known at this point, since SetCellClass<TradeExchangeScrollItem>() is called just before. So the cell is the natural owner of the ids it bubbles. The trouble is that the panel and the cell agree only by repeating magic numbers. A typo or a renumbering on one side breaks the handler without any error, though the listener does not leak, because removal uses the same literal as registration.

I plan to reference named ids on TradeExchangeScrollItem: OnExchangeEventID, OnBeginDragEventID, OnEndDragEventID, OnDragEventID and OnScrollEventID. The other option the code suggests is panel-local constants, like the ONSUBMIT and ONSELECT pattern another panel uses. But those would just move the duplication and leave the cell's own values unlinked. Putting the ids on the cell class matches how the sibling panels are being reworked, such as ItemExchangeScrollItem, SevenItemCell and TaskScrollRectCell. The cell class needs those members with the same values it raises today, which are probably 2007 and 20003 to 20006. Whether they are const or static readonly still needs a look, as long as AddEventListener accepts them.

The edge case is symmetry. Every Add in the setup path must have a matching Remove in teardown using the same member, before mScroll is set to null. The ClearCells(false) call stays as it is. Behaviour should not change at all, only where the ids are spelled. A test should confirm two things. First, that dragging a cell still scrolls the list and the exchange button still reaches OnBubbleEventHandler. Second, that after the panel closes, no handlers remain registered on the scroll. It should also check that the cell's named ids equal the values it actually dispatches.